In the Android time picker dialog, tapping the OK button does not report the picked time. It casts the clicked dialog to a DateTime, which cannot work. Picking a time and confirming should hand the chosen hour and minute to the caller's callback.

The dialog service builds a TimePickerDialog and puts OK on the Negative button and Cancel on the Positive button. The OK handler's first argument is the sender, which is the dialog itself and not a value. The handler casts that sender to DateTime and passes it to setUpDateAction. That cast cannot succeed, so the callback never receives the time. The fix is to read timePicker.Hour and timePicker.Minute when OK is clicked. I will build a DateTime on a fixed date, 2000-01-01, because only the time of day matters here. The incoming date's day is not carried over. Callers probably only use the time part, but that still needs a check. I will also rename the sender parameter to s so it stops looking like the selected value.

The test resolves IDialogService and calls ShowTimePicker starting at 8:30. It finds the newly shown TimePickerDialog, sets its hour to 21, and clicks the Negative button, since that is OK here. It then asserts that the callback receives 2000-01-01 21:30. This pins down that the changed hour and the unchanged minute both come through, on that fixed date.